The unit categories used to tag material properties have drifted into several spellings for the same idea. Pressure-like values appear as STRESS_OR_PRESSURE, stress or Pressure, and unitless values as SCALAR, dimensionless or None. The material-type values have the same problem. This makes the property attributes and unit-conversion calls hard to read and easy to get wrong. I want one consistent set of category names used everywhere, including these material-formula classes, with no change to how any value is shown, converted or saved. The project must keep compiling against the unified names.

In this file, three formula classes each describe a stiffness relationship. Each class tags its public properties with DisplayProperty, giving a label, a valid range, a Unit.UnitType and the property name. Each also overrides ConvertToUnit, which passes its pressure-like fields through Units.SpecialConversions with a UnitType argument. Modulus and reference-pressure values such as InitialE, Pref, GMax and TaoY are converted as STRESS_OR_PRESSURE. Fitting parameters such as Alpha, A, B, M and R are tagged SCALAR.

The category names are being unified across the codebase. Related classes that also change show the spread: stress and Pressure elsewhere become PRESSURE, and dimensionless and None become UNITLESS. The material types move to names like STANDARD_MATERIAL, USER_DEFINED_MATERIAL and DERIVED_MATERIAL. Once the old enum members go away, every reference here stops compiling. So this file has to move to the unified names. Everything else in it, the behaviour included, stays as it is.

The mapping I apply is strictly one-to-one. STRESS_OR_PRESSURE becomes PRESSURE and SCALAR becomes UNITLESS. Two other approaches come to mind. I could keep the old members as aliases, or I could judge each property afresh and re-categorize it. Aliases would leave the inconsistency in place. Re-categorizing would mix a behaviour change into what should be a pure rename. A faithful rename keeps this file's change easy to review next to the matching edits in the other classes.

The mechanical rename brings out one awkward spot. In the second formula class, InitialE is displayed as SCALAR, soon UNITLESS, yet ConvertToUnit converts it as pressure. In the third class the same holds for TaoY, labelled "Gamma Y". This mismatch exists today. I carry each name across as it is, and I flag both properties for a separate look instead of silently changing their unit behaviour here. Other things also stay untouched: the ranges, such as "(0,inf)" and "(-inf,inf)"; the labels; the stage-factor getters that multiply by material.StageFactors[s]; and the fact that ConvertToUnit assigns through the property setters.

Beyond this file, I need to check that the Unit.UnitType enum defines PRESSURE and UNITLESS. Every remaining use of STRESS_OR_PRESSURE, SCALAR, stress, Pressure, dimensionless and None has to be updated in the same pass, or the build breaks. If any serialized data or lookup table stores the enum by name rather than by integer value, the rename could affect loading older files. That still needs a look. If the values are stored numerically, the renamed members have to keep their underlying values. The MaterialType read in another class is cast from an integer item, so the same question about preserved numeric values applies there.

A test should pin the behaviour down. For each formula class, converting between two unit systems should scale InitialE, Pref, GMax and TaoY by the same factor as before. Unitless parameters such as A, B, M, R and Alpha should keep their values. The unit category reported by DisplayProperty for each property should match what it reported before. A load test on a saved project would confirm that the renamed enum values still deserialize to the same categories and material types.